The bill reprint screen has several problems. When a bill is reprinted with OTP confirmation and several mobile numbers are set up, staff are asked to type the OTP once per number, and a wrong entry stops the rest of the numbers from getting the message. The screen opened as "Kitchen Reprint" acts as a bill reprint instead of a KOT reprint. Print fails to use the outlet Show found when the outlet box is hidden. Bill help for a past date lists bills from every day. Repeated button styling also wastes memory.

The OTP path splits strMobNo on commas and calls sendWhatsappBillReprint for each number. The numkey prompt and the "Incorrect Otp" check sit inside that foreach. So with two numbers the cashier gets two OTP pads for a single reprint. A wrong entry on the first pad returns before the second number is ever sent anything. The same strrandom already goes to every number, so one prompt is enough. I'll close the loop right after the send call. That way every number gets the code, and the prompt and check then run once. On a wrong OTP, all numbers have still been messaged, but nothing prints and nothing is logged.

The screen branches on this.Text == "KOT Reprint" in btnbillhepsett_Click and in the method that builds tblBill. A form opened with the title "Kitchen Reprint" falls through to the bill logic, so it looks up bills rather than KOTs. I could add a flag or move to a mode enum. But the title is what callers already set, and a second string check in both places keeps the change small. I'll compare against both titles. It's probably worth checking later whether any other Text comparison in the file needs the same treatment.

In the print branches where the outlet combo isn't used, the code looks up POS_POS_MST by strPosCode, the outlet Show stored. That query selects only Bill_Format. iID is still read from dr[0], so Bill_Format stays the first column. The ID column isn't returned, though, and the outlet identity is probably read from the row further on, so Print can't follow the outlet Show found. I'll add ID as a second column in all four copies of the query. Adding it after Bill_Format keeps dr[0] pointing at Bill_Format. I still need to confirm how the rest of each branch reads the row.

Bill help for a date other than the system date reads POS_Bill_Trn_His filtered only by POSID. The history table holds every past day, so the list mixes dates and the cashier can pick a bill from the wrong day. I'll add DT = the picked date in the same yyyy/MM/dd form the code already uses, in both the single-outlet and multi-outlet branches. The current-day branch on POS_Bill_Trn stays as it is.

ColorButton draws gradient bitmaps into BackgroundImage. If it runs more than once, the old bitmaps are simply dropped and hold GDI memory until collection. I'll dispose btnclose's and btnPrint's current images at the top before new ones are assigned. btnshow shares btnPrint's image, so disposing it separately would be a second dispose of the same object, and I'll leave it out. The first call sees null, which the null-conditional handles.

Tests should pin down several things. With the cboPos box hidden, clicking Print after Show must print exactly what Show previewed, for both a bill and a KOT. The KOT test should run under both titles. For OTP, a correct code means a single OTP dialog, messages to both numbers, and a printed bill. A wrong code means the OTP dialog and then the "Incorrect Otp" message, two messages sent, no bill file, and no POS_Transaction_Log row. A date filter check on the history help would be useful too, if the harness can drive that help dialog.